The settings menu forgets the player's choices. Every time it opens, the graphics and music toggles reset their internal state to 1, even when a different value is saved. The metrics toggle's state is not read back either, so the buttons drift out of sync with what was stored. Saved preferences should carry over between sessions.

Right now the startup method hardcodes `GraphicsControl = 1` and `MusicControl = 1`. Just below each, it reads the saved value into a local (`savedGraphics`, `savedMusic`) with a default of 1, and that local probably drives which sprite is shown. So the sprite can match the saved preference while the control field used by the toggle handlers starts at 1. The first click after a restart then acts on the wrong state. `MatricsControl` gets no initial read from PlayerPrefs here at all. The fix is to seed each control field from the same keys, "GraphicsControls" and "MusicControl", with the same default of 1, and to read "MatricsControl" too. I still need to check that this key name matches whatever the toggle code writes.

Loading the metrics state only helps if its sprite can also be set to match. `Matrics` is private and never assigned in this view, so I am making it public. The scene setup code then assigns it from the "Matrics" child of the settings menu, the same way `Graphics` is wired. I am keeping the existing locals rather than restructuring the method; the read is duplicated but harmless. A missing key falls back to 1, so first launch behaves as before. A test should save non-default values, reload the menu, and check that both the control fields and the sprites reflect them. It should also check that the first toggle moves to the opposite state.